Throughout the client scripts, arithmetic and constructor calls are full of explicit casts that the compiler would apply anyway, such as int-to-float conversions before multiplying by a float or passing to a Vector3. They make formulas like skill damage and the screen-centre aim ray harder to read and review. I want these redundant casts gone, with every computed value unchanged: skill damage, aim ray, aspect ratios and UI positions. Where a cast actually matters, for example to avoid integer division, it must stay.

In the skill routine's Init, the int skillPower is explicitly cast to float when stored in the field. Each damage branch (player, lansquenet, bot or vehicle) casts both the base damage and skillPower to float before computing base plus factor times power and truncating with (int). The aim code also casts Screen.width and Screen.height to float before multiplying by 0.5f. The field store converts implicitly. In the formulas, the factor times skillPower promotes the int to float, and adding the int base promotes it as well. Screen.width * 0.5f is already float. So each of these casts is noise. This holds if the base-damage fields are ints and the factor fields are floats, which the i/f prefixes suggest. I still need to check that, because a double factor would change the precision before truncation. The comment's example of base 100, factor 1.5 and power 10 giving 115 should hold either way.

The one real trap is division. An expression like Screen.width / Screen.height, or manualHeight / Screen.height, would become integer division if every cast were dropped. In those places I keep exactly one float cast, on the divisor, and remove only the others. Enum-to-uint casts at call sites and in switch cases need the same check. I can drop them only where the target signature or the constant's declared type already matches, and that probably needs a look at FEventDefine and MSGOP_FREEMOVE.

A test should fix skillValue for each pawn type at a few powers, including the truncation toward zero. It should also fix the aspect-ratio results on either side of the 1.4 threshold, so that no division quietly becomes integer division.